In the Octopus order store-assignment handler, the id chosen in the assigner dialog sits in a local named `isl`. The name says nothing about what it holds, so a reader has to look back at `assigner.SelectedInvGroupId` to learn that it is the chosen inventory group. The variable should have a name that states its meaning, so the filter, the save and the confirmation lookup read plainly. Behaviour must not change.

When the assigner dialog returns OK, the handler copies `assigner.SelectedInvGroupId` into `isl` and uses it three times. It filters `neededStoreQtys` by `InvGroupId`, which yields `assignedstoreQtys`, a result the nearby comment says is not used further. It sets `order.AssignedInvGroupId` on the order fetched again by number. After a successful save it passes the id to `EntityTools.GetInvGroupById` to get the display name for the confirmation message. The abbreviation is the only thing hurting readability. I'll rename the local to `selectedInvGroupId`, which mirrors the property it comes from, and update all three uses together so none of them still points at the old name.

I'm deliberately limiting this to the one local. The unused `assignedstoreQtys` query, the lowercase `invgroup` and the "asigned" typo in the message are left as they are. Changing the message text would change what the user sees, and dropping the query is a separate decision. Other forms have similar cryptic locals, such as `ws`, `testSDTO`, `o1` and `o2`, and they get the same kind of rename there. Since this is a pure rename, no new test is needed. The checks are that the build succeeds and that the existing assignment flow behaves as before: the saved order carries the selected group id, and the message shows that group's display name.